A few spots in the reader-management view model are harder to read than they need to be. The reader discovery callback takes a flag called `addRemove`, which doesn't say which value means "added". The master-key variable in the device registration path uses a leftover Hungarian-style name. The busy-cursor update returns a value that nothing uses. I'd like these cleaned up so the code says what it means. Behaviour must not change: discovery, busy-cursor display and device registration should work exactly as they do now.

`FoundCallback` takes a bool named `addRemove`. The doc comment has to explain that true means the reader was found or updated and false means it went away. A name like `present` says this directly, and the comment can then say the same thing without fighting the identifier. The logic stays as it is. An unknown name with the flag set is added through `CreateBTReader` and `AddReader`. Loss of an unknown name returns without doing anything. A known reader gets `IsHid` and related fields refreshed when the flag is true. I only change the parameter name, its two uses and the comment.

In `AddDevice`, the byte array `szMasterkey` keeps an `sz` prefix, which usually marks a zero-terminated string, but this is a byte array. I rename it `masterKey` everywhere it appears: its `Array.Empty<byte>()` initialisation, the reassignment from `RSAUtils.EncryptMasterKey` when `IsAuthenticationEnabled` is set, and the argument passed to `driverUtils.AddDevice`. `szInfFile` keeps its name for now. It looks like a field defined elsewhere, so renaming it would reach beyond this method.

The busy setter posts a lambda to `Dispatcher.InvokeAsync`. The lambda stores the cursor in a local, assigns it to `Mouse.OverrideCursor`, then returns it. That return makes the lambda a `Func<Cursor>`, but the call's result isn't kept, so the value goes nowhere. Assigning `value ? Cursors.Wait : null` straight to `Mouse.OverrideCursor` gives an action-shaped lambda. The call stays asynchronous, so the existing comment about not deadlocking with `readersLock` still holds. These are all renames or expression simplifications, so existing tests should pass unchanged. If coverage is thin, a test should at least pin down that an unknown reader is added only when the flag is true and that a known reader's HID state is updated.